In MultiSyncService, a local variable is named `drop` even though it holds the records still waiting to be applied locally. It reads as if those records get discarded. The name should say what the list is, so readers aren't misled about what the sync pass does with them.

Right now the method reads the multi store and returns early if the store is unreadable, disabled or in "backbone" mode. Under `_gate` it copies every record with `Pending` set into a list named `drop`. If that list is non-empty, it calls `ApplyLocally` on each record outside the lock, then takes the lock again and sets `_dirty`. Nothing gets dropped. The records are applied, and `ApplyLocally` may clear their `Pending` flags. The comment already says the dirty flag is set even when all records remain pending. The name `drop` contradicts both that comment and the behaviour.

I'm renaming it to `pending`, which matches the filter on `r.Pending`. It's a pure rename: the snapshot under the lock, the apply outside it, the count check and the dirty flag all stay as they are. Other files get the same kind of misleading-name cleanup. No test should change behaviour. Existing sync tests should pass untouched, and a new test should not be needed.